Several request methods in the watch communication classes cast the reply payload into a local variable and then return that variable on the next line. Examples are the methods that fetch PrintPoint events, confirm receipt of an event, query the MRP event log, and fetch fingerprint messages. The extra locals add nothing, make these methods longer than they need to be, and hide the fact that each one just returns the cast payload. I want these methods to return the cast result directly. Their behaviour must stay exactly the same, including when the payload is null.

Each affected method builds a packet and calls SendReceiveData. Some use the three-argument form, and the fingerprint inquiry uses the five-argument form with 8192 and the packet's timestamp. The method then casts `.Data` to the expected message type (BioPointFingerPrintMessage, PrintPointEvent or PrintPointMRPEventLog), stores it in a local such as `fingerPrint`, `printPointEvent` or `printPointLog`, and returns it. The local is never read anywhere else, so it is pure noise. The connection-configuration response method in the related class has the same shape and gets the same treatment.

The fix is to return the cast expression directly. I considered switching to an `as` cast, which would turn a wrong payload type into null instead of an exception. I am rejecting that because it would change behaviour. Callers currently get an InvalidCastException when the reply carries an unexpected payload. The comments also say that null payloads are passed through and that callers must handle them. A direct cast passes a null `Data` through unchanged, so this part stays the same too. I am also not adding an Invalid-reply check here, because that would be a behaviour change and not a cleanup.

Things I must keep intact: the order of side effects in the confirmation-receipt method. It sets TotalPackets, PacketNumber and PacketsCounter on the confirmation message before the send, so only the final two statements collapse. The explanatory comments above each call stay, since they describe the unchecked reply function and the repeat-until-empty pattern for ConfirmReceiptPrintPointEvent. Other methods in these classes and in other watch implementations probably follow the same pattern. Those still need a look so the style is consistent, but I will only touch places where the local is used solely for the return.

Existing tests should pass unchanged, since the output is equivalent. If I add tests, they should pin down three things. First, each method returns the same instance that sits in the received packet's `Data`. Second, a null `Data` comes back as null. Third, a payload of the wrong type still throws InvalidCastException and does not turn into null.